The payment-type enum in Operation knows only the members up to PaidBy3rdParty. Other parts of the app refer to it by names it does not define, such as PrivateCollection, ConCobyEnt, Deliver and CollectInOtherFranquise, so that code does not build. The enum should accept every name those callers use.

Today the enum ends with PaidBy3rdParty = 2. It is tagged with StringValue code "03" and the description "Tercera ciudad", and earlier members sit at lower values. Callers elsewhere use seven names it lacks: PrivateCollection, ConCobyEnt, ConCobyVol, ThirdPartyReception, Deliver, CollectInUserFranquise and CollectInOtherFranquise. None of these is only a spelling variant of an existing member. ThirdPartyReception sounds close to PaidBy3rdParty, but the name is different, not just spelled differently. So none of them should alias an existing value. Each one gets a new value, continuing from 3 up to 9. I am following the same convention as the other enums being extended: a comment stating the rule, then the new members after the old ones.

Each new member also needs a StringValue so that code reading the attribute does not hit a missing entry. I continue the code sequence "04" to "10" and reuse the member name as the description, because I have no real Spanish text for them. This may need a look if those descriptions are shown to users. A test should check that the existing values 0 to 2 and their codes stay the same, and that each new name maps to its own distinct value and code.